The new credit-class tree, where a user picks a registration period and ticks classes grouped under each course, has no query behind it. Today nothing returns every live credit class of one period along with what the tree needs to show and filter on: course code and name, credits, display class name, room, free seats, the department that enters marks, and the cohort year and training system the course is offered to. Cancelled classes must not appear, and classes of one course must come out together so the tree can group them. Screens that use the tree depend on this.

The business layer can already list a period's credit classes for management, but not in a shape the tree can use. That existing list has no department, cohort or training-system columns, includes cancelled classes, and does not report free seats. LopTinChi_Bussines now exposes the display-name expression TEN_LOP_TC and the shared FROM clause TU_LOP_TC as Friend constants. The FROM clause already joins course, subject and registration period, the parent lecture class, and a count of non-cancelled registrations. So I will build one more query on top of those constants rather than write the name formatting and the seat count a second time. Free seats are So_sv_max minus that count, with IFNULL so that a class with no registrations shows its full capacity.

Cohort year and training system live in PLAN_PhamViDangKy_TC, and a course can have several scope rows there. Joining that table directly would repeat a class once per scope row. I will collapse it first to one row per ID_mon_tc, taking the minimum ID_he and the minimum Khoa_hoc, and then join STU_He for the system name. A course with no scope row gets Khoa_hoc 0 and an empty Ten_he. A subject with no mark-entry department gets ID_khoa 0, but Ten_khoa stays NULL because that join is a LEFT JOIN and the name has no IFNULL. The tree code should tolerate that NULL.

Cancelled classes are filtered with IFNULL(Huy_lop,0)=0, so a NULL in that column counts as live. Rows are sorted by Ten_mon, then ID_mon_tc, then ID_lop_lt, then STT_lop. Sorting on ID_mon_tc keeps two courses with the same name from mixing, and lecture classes, whose ID_lop_lt is 0 or NULL, come before their practice groups. The tree control needs a look to confirm it reads exactly these column names. A test should check:
- exactly one row per class when a course has several scope rows;
- cancelled classes are excluded;
- free seats ignore cancelled registrations;
- each course's rows are contiguous.